The data-access handlers read columns with the generic DBHelper.GetColumnValue<T>, and then cast the result to the same T it already returns, for example (int)DBHelper.GetColumnValue<int>(...). The PassManipulation results are treated the same way: they get a (string) cast or a .ToString() on top of a value that is probably a string already. This repeats itself, hides what the types really are, and makes the mapping methods harder to read. Please remove these redundant conversions from the combo box item mapping and the matching spots, with no change in behaviour.

GetComboBoxItemsDefault builds a ComboBoxItems from an IDataReader. Each field is read with DBHelper.GetColumnValue<T>(reader, name) and then wrapped in a cast to that same T: int for db_sr_no, db_combobox_Id and the rest, DateTime for db_created_dt and db_lastmod_on, string for db_item_name, db_isactive and the others. I take it GetColumnValue<T> is declared to return T; the other files use it in places like (int)DBHelper.GetColumnValue<int>(reader, "cnt") > 0 with the same cast. If that holds, every one of these casts is a no-op, and all they do is clutter the code and suggest the helper returns object.

My plan is to drop the casts and keep the generic type argument, which already names the target type. I considered the other direction: calling a non-generic overload and keeping the casts. That would move the type check back to runtime and throw away what the generic form gives us. Removing the casts keeps the compiler in charge of the types. The casts are identity conversions, so generated behaviour should be the same, including how the helper deals with DBNull. Whatever default it returns for a null int or DateTime, or a null string, is unchanged.

The same cleanup is needed elsewhere so the code base stays consistent. That covers the "cnt" checks and GetCommercialUsersDefault in the users handler, and the (string) casts on pm.PassDecrypted in the workflow login code. It also covers the .ToString() calls on passEncrypted and PassDecrypted in the ResidentialPrePlanDA classes. Those calls only go away cleanly if both methods return string, which I still need to confirm. If either returned a nullable or object type, dropping .ToString() would no longer compile or would change the result. While I'm in those ResidentialPrePlanDA methods, I'll rename the local theentity to passManipulation. In GetRoles, count really holds a role id, so I'll rename it to roleId.

A test should load a known row into GetComboBoxItemsDefault and check that all twelve fields match, including a row with null optional columns. That pins down that the null-handling defaults are unchanged. For the password paths, a round trip of passEncrypted then PassDecrypted should return the original text, just as it did before.